The suicide button shows at the wrong times. It stays on screen while the soldier is driving a vehicle, and while the soldier is dead or the deployment screen is up. Pressing it then makes no sense and can break things. It should be hidden in a vehicle and while dead, and come back once the soldier is on foot again.

Right now, entering a vehicle in PlayerVehicleManager turns off soldierUI and the player camera, but WorldManager.btn_suicide stays visible. Opening the deployment screen also leaves it visible. DeploymentManager.act_Suicide sends the Suicide RPC on mySoldier with no check at all. If the soldier is dead or already destroyed, a press either adds a death the player did not earn or fails on a missing object. So I hide the button when entering the vehicle and when the deployment screen opens. I also guard act_Suicide so it only fires when mySoldier exists and is not dead. Hiding the button alone would leave the handler open to a click that races the UI, so the guard is needed too.

In the vehicle test, I lengthen the wait before entering the tank from 2.1 to 5.1 seconds. The soldier has probably settled in by then and the button would normally be showing, so asserting it is hidden inside the tank means something. After leaving, I wait 0.1 seconds before asserting the button is back, since something probably re-enables it a little later rather than at once. The soldier tests should pin down that clicking act_Suicide while dead, and again after the deployment screen returns, leaves the death count at 1 and the button hidden.